In the sales report, when deliveries and sale returns are listed together with sales, a sale row is not recognised as a sale. The document-kind text in the first column arrives padded with trailing spaces, so it never equals "Продажба". Opening, returning or deleting such a row can then act on it as the wrong kind of document, for example deleting a delivery instead of the chosen sale. The three actions should recognise a sale row by its kind however the text is padded.

Three handlers in this form decide whether the current row is a sale by comparing Cells[0].Value.ToString() with "Продажба". The handlers are the load/open action gated by checkPrava("4R14P1"), the return action that sets GlobalVars.Vryshtaniq.prod_dost = 1, and the delete action. If the comparison fails, the code falls back to checking checkProd.Checked && !checkDost.Checked. When several document kinds are listed, the query probably builds its dokument_vid column through a union. Each kind is then padded to the width of the longest literal, "Връщане по продажба", so a sale arrives as "Продажба" with trailing spaces. The equality check fails. Because delivery is ticked, the fallback fails too, and the row is handled as a non-sale, probably a delivery.

I could change the query to trim or cast the kind column. But the padding comes from the database's union typing, and other readers of that column may expect it as it is. Trimming at the point of comparison is local and covers all three places the same way. Trim() only removes whitespace, so no other kind can collapse into "Продажба". Other comparisons against the other kind names may have the same issue, and they still need a look.

A test should insert a sale return and tick checkDost and checkProdVryshtaniq, so that the padding appears. It should assert the raw padded value in the first cell, so the cause is pinned down. Then it should trigger DelToolStripMenuItem, answer Yes, and check two things. The prompt must name sale number "1", read from the nomer column. Prodajbi pk 1 must be marked deleted while dostavki pk 1 stays untouched.